The IxteTorCore constructor and its native release routine use names that hide what they do. The flag called hasThrown is set to true only when the native constructor returns normally, so it means the opposite of its name. The pointer and temporary names say nothing about their roles. I want names that state the real meaning and match the other wrapper classes. Behaviour must not change.

Today the IxteTorCore constructor allocates 64 bytes with Module1.@new into ptr0. It runs Module1.csx on that block when the pointer is non-null and stores the result through __temp0 into enginecore. Only after csx returns does it set hasThrown to true. The finally block frees the 64 bytes when hasThrown is false, which happens only if csx threw. So the flag really means "construction finished", and the existing comment has to explain this around the name. ReleaseNative copies enginecore into another ptr0, calls csy, frees the same 64 bytes and clears the field. I will rename the flag to constructed, the allocation to memory and the result to instance. This makes the `if (!constructed)` test read correctly, and the comment can then talk about freeing memory. I am renaming rather than inverting the flag's logic, because inverting it would touch the control flow for no gain.

The same renaming goes into the SceneRenderData, Camera and ImGuiWrapper wrappers, and MemoryCheck's temporaries become block and instance, so that all of them read alike. In Camera and ImGuiWrapper it goes together with giving their release helpers clearer names. Behaviour has to stay exactly as it is. A null result from @new still leaves a null instance with nothing freed, and ReleaseNative still skips a null pointer. A test should pin down three things. A throwing csx frees the block. A successful one keeps it. ReleaseNative calls csy before delete, then clears enginecore.